The Player class and the configuration classes (AppConfiguration, ApplicationConfig, GameConfig, StoreConfig) each pair a private field with a hand-written getter-only property that just returns it. Every value therefore lives under two names, such as playerCredits and credits. That doubles the code to read and makes it easy to touch the wrong one. I want each value held under its public name only, still read-only from outside. Nothing observable may change: the public names, the saved PlayerPrefs keys and formats, the loading defaults and the credit tracking must all behave as they do today.

Player now keeps playerId, deviceId, playerCredits and playerExperience as private fields. It exposes them through id, uuid, credits and experience, each a getter that returns the field. LoadState assigns the fields. A new player gets a fresh Guid in "N" format for the id. The device id is regenerated when the stored uuid string is empty. Credits start from App.Configuration.gameConfig.startingCredits for a new player, or come from GetDecimal otherwise. AddCredits bumps playerCredits, raises properties.best_balance when exceeded and appends a timestamped line to tracedCreditGains, which is capped at TRACED_GAINS. SaveState writes the four fields under the PREFIX keys, using the invariant culture for the decimals. The same field-plus-getter pattern appears in the configuration classes: app/game/store, social/startCredits/clubMultiplier, collectType/pathName/server/build, and packages/economy/allowed.

The problem is not a bug but duplication. Each value has two names, and the class body refers to the private one while callers use the public one. That makes the code longer and invites mistakes. playerBucket in the same class already uses an auto-property with a private setter, so the intended style is there to follow.

I'll turn each pair into an auto-property with a public getter and a private setter, keeping the existing public names exactly. Inside the class, reads and writes go through the property. AddCredits's compound assignment, the best_balance comparisons, the trace string, SaveState's SetString calls and LoadState's assignments all keep the same logic. I considered making them public fields, but that would let any caller write credits directly and bypass AddCredits's best_balance and trace bookkeeping. Getter-only auto-properties would not work either, because AddCredits mutates credits after construction. A private setter is the narrowest option that matches current access. properties and tracedCreditGains stay as private fields, since they are not exposed. The same reasoning applies to the configuration classes. For StoreConfig, the two list-reading loops collapse into one small helper, because the two loops do the same thing; one of them had a separate null check and the other did not, but the outcome is the same. Its allowedSales doc comment moves up into the class summary.

Edge cases: the stored keys and value formats must stay byte-for-byte the same, or existing players would lose their state. That holds because SaveState uses the same keys and the same ToString(CultureInfo.InvariantCulture) calls. The empty-uuid regeneration and the isNew branch for credits keep the same conditions. The StoreConfig lists still come out non-null and empty when a key is missing. economyVersion still defaults to "0.0".

Other members of Player that I have not revisited may still mention playerId, deviceId, playerCredits or playerExperience, for example the cheat detection or debug helpers. Those need a look so they compile against the new names. The same goes for any code that reaches these fields by reflection, or serializes Player or the configs through their fields. Auto-properties have compiler-generated backing fields, so such code would probably break. External callers only used the getters, so they should be unaffected.

A test should pin down several things. LoadState on empty prefs yields a 32-character id, a non-empty uuid and credits equal to startingCredits. AddCredits raises best_balance only when exceeded and keeps at most TRACED_GAINS entries. A SaveState then LoadState round trip restores id, uuid, credits and experience exactly. For the configs, a section missing keys still gives the documented defaults and empty package and sale lists.